When HKCR registry entries are assigned to components, a ProgId's own key, such as "Word.Doc", is never matched. Only its subkeys are. The ProgId key and everything beneath it should go to the component found through the ProgId's CLSID or CurVer value.

For a ProgId\CLSID default value, and for ProgId\CurVer, the code takes the key up to and including the backslash before "clsid" or "curver". So key_ becomes something like "Word.Doc\", and that is what gets passed to SetComponents. As the existing comment admits, that prefix matches "Word.Doc\..." subkeys but never the bare "Word.Doc" key. That key is left without a component. The fix is to drop the +1, so the slice ends before the backslash and the ProgId key itself is claimed.

Since the check happens after IndexOf found the substring, the index is valid and the slice stays non-empty. One thing I need to check is how SetComponents matches. If it is a plain StartsWith, "Word.Doc" would also catch unrelated keys like "Word.Document". It probably needs to accept either an exact match or the key followed by a backslash. Tests should confirm that "Word.Doc" and "Word.Doc\CLSID" both get the component and "Word.Document" does not, for both the CLSID path and the CurVer path.